Sharing a screenshot leaks memory. The captured texture is never freed after it is encoded, so repeated shares keep piling up texture memory. The Android share intent also labels the image as JPEG even though the file is a PNG, so receiving apps may mishandle it. Both should be fixed.

The share routine in ShareImageCanvas creates a Texture2D screenShot, reads pixels into it, calls Apply, and encodes it with EncodeToPNG. After that, only the byte array is used for writing the timestamped .png file under persistentDataPath. Nothing ever releases screenShot. Unity does not garbage-collect a texture's native memory, so every share leaves one screen-sized texture behind. The bytes already hold everything I need, so I'll call Destroy(screenShot) right after encoding. Nothing later in the method should touch the texture, but that still needs a quick check.

The intent first sets its type to "text/plain" and then overwrites it with "image/jpeg". The file is written as PNG with a .png name, so the MIME type should be "image/png". I'll leave the earlier text/plain call and the extras alone. A test should take several shares in a row and confirm texture memory stays flat. It should also confirm that a target app receives and shows the PNG correctly. The filename is timestamped to the second, so two shares in the same second still overwrite one file. That stays as it is.